When a user leaves a quiz without grading it (for example by logging out from the menu), the quiz timer keeps counting in the background. The elapsed time on that session should stop advancing once the quiz is left, so recorded times reflect actual work.

The timer's Tick method currently stops only when session.Quizzes no longer equals the states it captured, which means another quiz has been started. Leaving the quiz some other way, such as MenuView_LogOut back to the menu, starts no new quiz. So the timer keeps firing and ElapsedSeconds on the abandoned session keeps growing. I'll also have Tick stop the timer when SessionManager.Current is no longer that session. This reuses the check Tick already makes and the existing StopTimer path. The alternative is to stop the timer explicitly in every navigation handler, which scatters the logic and is easy to miss for new exits. I'll update the doc comment to say so.

The test belongs in the existing demo-job test, right after the screen-mode calls. It grabs SessionManager.Current and calls MenuView_LogOut, expecting menuView_Initialize. Then it waits about a second, reads ElapsedSeconds, waits again and asserts the value hasn't changed. The first wait lets any tick already in flight finish before the baseline is taken.